The network share connector has no way for a client to start an upload into a share folder. Asking a folder for its upload specification, with the upload method, file name, size and the usual upload options, gets nothing usable back. A client should be able to request one for any folder it can write to. The chunk and finish URIs in the answer should point back at this site's v3 routes, so a threaded upload can run end to end.

An unknown method should be refused as a bad request. A folder that cannot be found should give not found.

The items controller already answers breadcrumbs and check-in for a folder, but it has no action that hands out an upload specification. Without one, a client has nothing to begin from. The Documentum connector is getting the same action in this round, so the share connector should follow its shape. That shape is: ask the uploader factory for the named method, configure the uploader for the folder and file, and return its specification built from the current request URI.

The difference here is in how the uploader is configured. On the Documentum side, Configure takes a long positional list. This controller already holds an `_uploaderFactory`, so I pass a single `UploaderConfiguration` object, which is much harder to get wrong. That object probably needs to exist or be checked in the share uploaders; I'll look there. I take `Request.RequestUri` rather than `HttpContext.Current`, so the action also works under in-memory hosting. The action accepts both GET and POST, and like CheckIn it carries `WriteEnabled`.

A null uploader means the method name is unknown, which gives a 400 with the method named in the message. If Configure returns false, the folder id did not resolve, which gives a 404 with the standard not-found text. Because the specification is built from the request URI, its URIs should carry the site's own base.

A test should post to `Items({folderId})/Upload?method=Threaded` for a real share folder. It should then check for a 200 and that the body contains both the ThreadedFile and ThreadedFileFinish v3 paths with an uploadid.